The tutorial achievement test covers only one slide and one plain jump. It never checks that the jump's trick variations (the jump tricks and the dive) happen in the tutorial scene, or that jumps made with a trick still count toward the jump achievement. Broaden it so that repeated jumps are counted as jumps whichever variation plays, and the saved count matches.

Right now the test crouches once, jumps once, quits, and expects Achievement_SlideCount and Achievement_JumpCount to be 1 each in PlayerPrefs. The host's player setup now gives the jump three sibling moves of the same priority: JumpTrick0, JumpTrick1 and Dive. Each carries its own action and the jump's velocity, and PlayerController picks among fitting moves of the same priority at random. A single jump can't tell us whether the tricks are ever chosen, or whether a trick is counted as a jump. So I do one slide and then six jumps, each with a press, a 0.1 s wait, a release and a 1.5 s settle, and I record every animation change through PlayerController.onChangeAnimation. I unhook the handler before quitting so it doesn't outlive the test.

The test should pin down three things. The first move is Slide. Exactly six of the later moves are Jump or one of the three tricks. At least one move is neither Jump nor Slide, which proves a variation was actually picked. After that the saved counts should be 1 for the slide and 6 for jumps. The pick is random, so the "some trick appears" check can still fail if six jumps all come out plain. I'll probably check whether the host seeds Random deterministically.